The shop screen's error-dialog close handler has its own switch on the control code, deciding whether to stay, go home, or jump to the title. Several out-game screens repeat that same mapping. It should follow one shared routing so every screen treats failed replies alike.

Today errorDialogClose casts controlCode to ApiCore.NetWorkReturnStatusCode. Continue calls unlockControl and DisposeCloseAndIntroInit calls returnHome. Anything else sets _state to STATE.END, sets nextFlowID to ToTitle and calls JumpFlow. Gacha, the UI handler, Equip, MainMenu and Nursing each carry their own copy of this, so one change to the rule has to be made everywhere. I'll route the shop through FlowNetwork.ErrorClose, using the overload that takes stay, home and toTitle actions. It works on raw codes: 0 stays, 2 goes home, and any other value goes to the title. The shop needs its own returnHome, so the overload that takes a FlowID leave doesn't fit here.

I'm assuming Continue is 0 and DisposeCloseAndIntroInit is 2, since Equip's comment gives the same mapping. I should still confirm that against the enum. The title path has to keep its order, with _state set to END before nextFlowID and JumpFlow. A test should check that codes 0, 2 and another value such as 1 call unlockControl, returnHome, and the END-plus-title jump in that order.